The GET helper starts every request with an empty cookie jar, so cookies a site sets on one call are lost by the next. Consecutive calls should behave like one browsing session and share cookies, and finished responses should not stay open.

Right now the GET helper builds a fresh local CookieContainer for each HttpWebRequest. Any cookie the server sets during one call, including across the many redirects allowed by AllowAutoRedirect with MaximumAutomaticRedirections at 9999, is dropped when the method returns. The comment says outright that the static myCookieContainer is not used here. So a search page that depends on a session cookie from an earlier request never gets it. The fix is to hand the static myCookieContainer to Http.CookieContainer and stop creating a per-call container. Because it is static, every caller shares it. I should probably check whether other methods in the class already use it or expect it to stay untouched.

While I'm in here, the response is never closed after the StreamReader reads it. With connections reused across many calls, that can drain the connection pool, so I close the response once ReadToEnd finishes. A test should send two calls in a row and check that a cookie set by the first shows up on the second.